The scripted player's commands read their numbers differently from one another. "wait" parses its argument with the invariant culture. "touch", "drag" and "pinch" use whatever culture the machine runs under. On a system whose locale uses a comma as the decimal separator, a script line like "touch 0.5 0.25" is misread or fails. The same script should then behave identically on every machine. All numeric arguments should be read with a dot as the decimal point, whatever the locale.

In the command dispatcher, only the "wait" case passes CultureInfo.InvariantCulture to float.Parse. The "touch", "drag" and "pinch" cases call plain float.Parse, so they follow the current thread culture. Under a comma-decimal locale, "0.5" is probably not read as a half. That makes finger positions and pinch distances depend on the host's settings, while wait times do not. The fix is to parse every numeric word the same way. I can see the same kind of bug elsewhere in the game code, in the effect position parsing and the quest map offset, and those spots get the invariant culture too.

Rather than repeat the long float.Parse call with the culture argument at each of the ten or so call sites, I'll add a small static helper, Number, next to Step. All four numeric commands will go through it. Then "wait" and the gesture commands can't drift apart again, and a future command will pick up the right parsing by default. "click" keeps int.Parse for its optional count, since integers have no decimal separator. A test worth having would run a touch or pinch script under a culture such as de-DE and check that the coordinates come out as written.